The gacha detail screen no longer compiles against the current gacha scene manager and the rate and box popups. Its calls use a navigation method and popup initialisers whose names or parameters do not match what those classes now expose. This blocks the build. The screen should compile and behave as before: it returns to the gacha list, and the rate and box popups open for the selected group.

GachaDetailView does three things here. After posting UserGachaApi, it navigates back through GachaSceneManager.ToGachaList. It opens the rate popup with GachaRateView.Init(_UserGachaInfo.gacha_rate_info, _GachaGroupInfo). It opens the box popup with GachaBoxView.Init(_UserGachaInfo.gacha_rate_info, _GachaGroupInfo). The errors probably come from those classes now exposing OnClickToGacha, a rate Init that takes only the group name, and a box Init that takes the rate info plus the group name. Similar call-site mismatches appear in the exec button, collection, support panel and friend panel code, so this is the same kind of repair across the project.

I'm adapting the callers rather than adding overloads back to the popups, because the popups are the source of truth. I pass _GachaGroupInfo.name where only a name is wanted. I still need to check that OnClickToGacha does the same navigation as ToGachaList, and that GachaRateView gets its rate data elsewhere once gacha_rate_info is no longer passed in. Otherwise the rate popup may show nothing. A test should open the detail screen, confirm it lands on the gacha list, and check that both popups show the correct group's name and rates.